On Linux or macOS under Mono there is no `windir` environment variable, so asking for the storage folder fails instead of returning a path. The folder should resolve to the file system root there, matching where `C:\` lands under `MONO_IOMAP`. Windows behaviour must stay the same.

GetPath takes the root of the `windir` environment variable, such as `C:\` from `C:\Windows`, and combines it with "EvteBex". It then creates that directory if it is missing. Off Windows, `windir` is unset, so `Environment.GetEnvironmentVariable` returns null. `Path.GetPathRoot(null)` gives null, and `Path.Combine` throws on a null argument. Every caller of GetPath therefore fails before any file work starts. The simplest fix is to give GetPathRoot "/" when the variable is null. It then returns "/", and the folder becomes "/EvteBex". I prefer this over moving the folder to a special folder or the temp directory. The comment ties the folder to the drive root, and under `MONO_IOMAP` a `C:\` path lands on "/" anyway. So both ways of running on Mono use the same location.

The null-coalescing fallback does not cover `windir` being set to an empty string. That case probably deserves a look, because GetPathRoot handles empty input differently across runtimes. Creating "/EvteBex" also needs write access to the root, which ordinary users often lack. I'll update the comment to explain the fallback. A test should check that with `windir` unset, GetPath returns "/EvteBex" and does not throw. With `windir` set to `C:\Windows`, it should still return `C:\EvteBex`.